HeaderItem's Width carries a hard-coded DefaultValue of 100 that has to be kept in step with the defaultWidth used by the parameterless constructor by hand. If the two ever drift apart, the designer misreports new items' widths as changed. The default should be defined in one place. Redundant casts on mask comparisons are also noise worth dropping.

Today the parameterless HeaderItem constructor passes defaultWidth, while the Width property's DefaultValue attribute repeats the literal 100. The doc comment admits the coupling: the designer only treats a new item's width as unchanged because the two happen to agree. The fix is to have the attribute reference defaultWidth itself. Attribute arguments must be compile-time constants, so this works only if defaultWidth is a const. It probably is one already, since the constructor chain uses it as an argument, but I need to confirm. The comment should stop quoting the number and just say the attribute uses the same value.

While in here I'm dropping the (uint)0 casts in the mask checks in the copy method and in CheckAndRemoveFlag. Comparing a uint to the literal 0 needs no cast, so behaviour is unchanged. A test should check that a new HeaderItem's Width equals the DefaultValue attribute's value. It should also cover that CheckAndRemoveFlag still clears a set flag and returns true, and leaves the mask alone and returns false when the flag is absent.